In the style dialog, committing a colour on the status grid upsets what a later keyboard commit does on the topic grid. After a status colour is picked, pressing Enter on the topic colour no longer recolours the topic rows picked earlier. Each grid's commit should act only on its own rows, so topic and status styles can be set in any order.

Both colorTemat_SelectionChangeCommitted and colorStatus_SelectionChangeCommitted use the shared tem_selected field. When CurrentCell is set, they store the grid's SelectedRows there and then clear CurrentCell. When CurrentCell is null, they recolour the rows held in that field. So a status commit overwrites what the topic grid stored. A later keyboard commit on topics then looks for status rows among gridTemat.Rows, finds none, and changes nothing. I am giving the status grid its own stat_selected and adding null guards to both keyboard branches. That way a keyboard commit made before any mouse commit does nothing instead of throwing.

The existing dialog test should show the interleaving. It selects the topic row with id 2 and commits Red on the topic grid. It then sets a current cell on gridStatus and commits Blue there. Finally it commits Yellow on the topic grid. Whatever the test already checks for the Yellow step should still hold on that topic row despite the status commit in between. A comment in Polish should explain the sequence.